The SenseNova service's token-limit lookup no longer resolves its model names now that model definitions live in the shared `AIService.Models.Model` type. It should pick the right limit for each SenseChat model again, consistent with how the OpenAI service refers to its models.

Right now the per-model maximum in SenseNovaAI compares the requested model name against `Models.Model.SenseChat_5`, `SenseChat`, `SenseChat_32K`, `SenseChat_128K` and `SenseChat_Turbo`. The limits are 128000, 4000, 32000, 128000 and 32000, and they stay as they are. Inside a class derived from BaseAI, the bare `Models` probably no longer binds to the `AIService.Models` namespace, perhaps because a member or another namespace with that name shadows it. I'll fully qualify each reference as `AIService.Models.Model.*`, as the OpenAI service already does. A file-level alias like the one used in the service namespace would also work, but explicit qualification keeps this file self-contained and matches its sibling.

One edge case: every static property builds a new `Model` instance. The comparison only works if `aModelName` is a string, so the implicit conversion makes it compare IDs. If it is a `Model`, `==` would compare references and never match, so the parameter type still needs a look. A test should check that each SenseChat ID maps to its limit.